When a report column is computed by an XPath expression that returns a number, the value prints with the current locale's decimal separator, such as a comma. It should print with a point in every locale, as the document's own text does. Column handling in a table also misbehaves when a table has more than one column, probably when the table is empty but shown always.

The value-formatting path returns value.ToString() for any value type, so a double from an XPath expression follows the thread culture. A column like translate(Flow, ',', '.') * 1.5 then renders "0,75" on a German machine, while plain text nodes come through unchanged with points. I want Convert.ToString(value, CultureInfo.InvariantCulture) for value types, which also covers booleans and integers. The string branch stays as it is. I need to check that CultureInfo is imported in this file.

In the loop over columnRows, rowCounter is incremented once per column and never reset. A count that should start fresh for each column therefore carries over from the previous one. Resetting it to 0 for each column row looks right, but I still need to confirm what rowCounter feeds further down. A test should use a computed numeric column under a comma-decimal culture, plus a ShowAlways table with several columns and no matching nodes.